Picking a color for a label in the settings dialog also recolors every output and input channel's display-name field at that index. The color choice should affect only its own label, so the per-contact display-name fields keep their own colors. The color is stored into IFInfo on OK.

Right now SelectColor opens a ColorDialog seeded from GetLabelColor(index). On OK it calls SetLabelColor for the label. It then loops over four output channels calling SetOutputColor and eight input channels calling SetInputColor, pushing the same color into every channel's display-name field at that index. That side effect is the problem: one label choice silently overwrites per-contact colors. The summary comment even documents this coupling. What I want is for SelectColor to update only the label, with the value still reaching IFInfo on OK as before.

I'll drop both loops, collapse the braces to the single SetLabelColor call, and reword the doc comment so it no longer mentions the display-name fields. The ColorDialog is still disposed either way. SetOutputColor and SetInputColor may still be used elsewhere; I need to check before considering any cleanup. To test, I'll pick a color for a label and confirm the channel fields keep their previous colors. I'll also confirm Cancel leaves everything unchanged.